Character 3 (Avdol, with Magician's Red) spawns as a bare PlayerControl. As a result, his bought upgrades, his stand's damage scaling and his grounded, mana-gated spell do not apply. He should play like the other characters with their own bodies, including the burning upgrade and the ankh spell.

Today the prefab factory builds case 3 with Body<PlayerControl>. Polnareff and Dio get their own subclasses, but Avdol does not. So nothing overrides Upgrade, SetAtkRelational or CharSkill for him. StandMRed never receives the attack value through SetDmg, the upgrades for 39–41 (attack buff, risk card, burning) are never read, and the skill gets no grounded check or up-front mana cost. I am adding a new Avdol subclass of PlayerControl with those overrides. The factory line then only needs its type argument changed to Body<Avdol>. The stand spec and the "Attack"/"MoveAttack" states stay as they are, so the animation wiring is unchanged.

Body<T> probably adds T as a component and fills in the serialized fields. I need to check that it can supply the standMRed and buffBurning references, or the prefab will come up with nulls. A test should load character 3 and check several things. Pressing the skill with too little mana must not enter the Spell state. With enough mana it must spend the cost, and the ankh should deal five times the attack to the boss. The burning upgrade should attach BuffBurning to the boss. An air jump should fire exactly one FireCandle.